GetBestMatch in the game panel assumes the RAWG result list has at least one entry. When a search returns nothing, it fails instead of reporting that there is no match. An empty result list should produce null so callers can treat it as "no match found".

GetBestMatch first looks for a result whose lowercase name contains the whole lowercase title. If there is none, it seeds mejor with resultados[0] and mejorScore with -1, then loops to keep the highest GetSimilarityScore, with ties keeping the earlier result. The summary even admits that this second path expects a non-empty list. An empty list passes the exact-match search, since that simply finds nothing, and then the indexer throws. Seeding with FirstOrDefault() instead gives null for an empty list. The loop then never runs, so null is returned. For a non-empty list nothing changes: the seed is still the first element, and since scores probably never fall below -1, the first result wins any ties as before.

I could add an early return when the list is empty. However, seeding with FirstOrDefault keeps the method short and reads as the same fallback. The summary needs updating to say that an empty list gives null. The return type is already nullable, but I should check that every caller handles null. A test should pass an empty list and expect null, and should also check that a non-empty list with no containing name still returns the highest-scoring result, with ties going to the earlier one.